The shop tests tap buttons with their own copy of the touch logic. It aims at the transform's position. It offsets from the camera without undoing the camera's rotation. The player's scripted "tap" aims at the collider centre in the camera's frame. So a shop-test tap can land somewhere other than where a player's tap would, and the two can drift further apart. Tests that already hold an object should be able to tap it exactly as the player's scripted tap does, with no duplicated math.

Today the "tap" command in Player takes a name and calls ScreenPoint(name). ScreenPoint looks the object up with Find, takes its collider centre through Centre, rotates the offset into the camera's frame, and maps it onto the screen. A touch then begins, one frame passes, the touch ends, and 15 frames pass. ShopTests needs to tap a Transform it has already found, so it rebuilds all of this by hand. It uses target.position rather than the collider centre and skips the inverse camera rotation. Its taps are therefore not the player's taps, which defeats the point of the test.

I want to move the touch sequence into a public Player.Tap that takes a GameObject. I also want ScreenPoint to take a GameObject instead of a name, so lookup and projection are separate steps. I could add a name-based overload and have the shop test pass target.name. But names can repeat, and the shop already holds the exact Transform, so passing the object is the more honest choice. The scripted commands then call Find themselves. "tap" becomes Tap(Find(arg)), and "drag" finds both of its names before projecting them. Any other caller of ScreenPoint(string) probably needs the same Find wrapped around it, so I still need to look through the project for them.

ShopTests.Tap then becomes Player.Tap(target.gameObject) and keeps its check for an empty Engine.exceptions. A shop test that taps a buy button should still pass. Ideally a test would also show that the scripted "tap Name" and Player.Tap on the found object give the same screen point.